The referencing count in the content stats report (the syncstats CSV written when EnableContentStats is on) comes out too low in some reference graphs. If an item is first reached through a longer path, it is never looked at again when a shorter path to it turns up later. Referrers that lie within the level limit through the short path are then missing from the count. The result should hold every item within the level limit through its shortest path, whatever order the references are walked in. Reindexing and the stats depend on this set being complete.

GetReferencingRecursively walks referrers depth-first and counts maxLevels down at each level. It relies on HashSet.Add returning false to decide whether an item gets expanded. So an item is expanded only the first time it is seen, at whatever depth that happens to be. The comment already says this: an item first reached at a deeper level is not expanded again when met at a shallower one. That is fine for stopping cycles, but the result then depends on traversal order. Take Target with direct referrers Referrer and Referrer too, where Referrer too also points at Referrer. The walk can reach Referrer too through Referrer first, one level deeper. Its subtree is then cut short by one level, and when Target's own edge to Referrer too comes up it is skipped. A referrer two levels under Referrer too, which is still inside the limit, is never collected.

My fix is to record, per item, the most levels it was expanded with, in a dictionary passed down the recursion. The start item is seeded with maxLevels. Every item found still goes into the result set. An item is expanded again only when maxLevels > 0 and it has no entry yet or its entry is lower than the current maxLevels. Cycles still end, because a re-expansion needs strictly more remaining levels and that value is bounded. I could instead switch to a breadth-first walk, where the first visit is always the shortest path. But that means restructuring the recursion and ResolveReferences callers. The dictionary keeps the current shape. An item can then be resolved more than once, which costs a little, but only when a shorter path exists.

The outer method still adds the start item first and removes it at the end, so it never shows up even if a cycle leads back to it. Seeding it in the dictionary with full levels also stops it being expanded again.

The test should build exactly that shape: Target, Referrer, a page Referrer too whose content area lists Referrer and Target, and two blocks chained off Referrer too. It should then assert that Target's row reports 4, which is probably only reachable under the configured level limit through the shorter path. It must also delete the content afterwards and wait until the index no longer has those names, so other tests are not affected.